The directory manager's methods now take an extra trailing argument: Windows credentials to impersonate while a query runs. The separate helper process that runs directory queries out of process no longer builds against that signature. It needs to compile again and behave exactly as it does today. Every command it accepts should read the same arguments from the command line, call the matching manager method without impersonation, and write the same JSON to standard output. Hosts that switch queries to the helper process must see no difference in results.

The helper reads a method name and a flat array of string arguments, then dispatches through a chain of case-insensitive name checks. Each branch consumes its arguments with args[i++] in parameter order, calls the manager, and serializes the result to Console.Out as JSON. Some branches cast to concrete types such as Group, Computer, Ou or User first. GetUserImage sends a Base64 string, or null when there is no image. Some commands, such as CreateGroup and UploadUserImage, write nothing. The argument parsing and the output shape are the contract with the caller on the other side of the process boundary, so neither should move.

The cause is purely the signature. The manager methods now end with an IWindowsCredentials impersonationCreds parameter. The new process-aware manager forwards that parameter to either the in-process or the out-of-process implementation. The helper's calls still use the old arity, so they no longer resolve. GetDomains keeps its single bool, so that branch should stay as it is. I still need to check the branches I haven't opened, such as GetMembers and anything between GetDomainControllers and the OU methods. They may need the same trailing argument.

For the value I pass null everywhere. The command line carries no impersonation credentials today. Inventing a new encrypted argument would change the wire format, and the sending side would have to change with it. Null keeps the current behaviour, which is to run as whatever identity the helper already has. It adds nothing to the argument count, so i still advances exactly as before. I would rather not give the parameter a default value in the interface to avoid touching these call sites. Explicit nulls make it visible in this file that the helper never impersonates, and the process-aware manager already passes the parameter through explicitly.

GetUser needs care. It currently calls manager.GetUser(credentials: credentials) with a named argument, using the result of Decrypt(args[i++]), which is null when the credential argument is empty. With a second parameter now on the method, I switch to positional arguments, GetUser(credentials, null). That keeps the decrypted login credentials in the first slot and makes it clear that they are separate from the new impersonation credentials. Mixing them up would quietly send login credentials where impersonation is expected. I'm also adding a using for ProfileUnity.Public.Entities.Credentials alongside the existing credentials interface namespace. It is probably needed for the credential types Decrypt or the new signatures deal with, but I should confirm it is actually used rather than leave a stray import.

Ordering still matters. The comment about left-to-right evaluation of args[i++] continues to hold, because the new argument is a literal appended after all the args reads. The same goes for bool.Parse and Convert.FromBase64String(args[i++] ?? ""). In UploadUserImage, the null-to-empty fallback for the image argument stays, and null simply follows the bool. Whatever builds the command line in the out-of-process manager should need no change for this. I still need to verify it doesn't now try to append credentials of its own.

A test should run each command through the helper with a fixed argument array against a fake manager. It should assert that each method receives the expected positional values and a null impersonation argument. It should also check that the number of arguments consumed is unchanged and that the JSON written matches the previous output, including the null literal for empty results. GetUser should be covered twice: with an empty credential argument, giving null credentials and null impersonation, and with a valid encrypted one, to show the decrypted credentials land in the first parameter.